Several local variables and parameters in the chart view control have names that contradict what they hold, which makes the code hard to review. The arrow-key handlers store a frequency in variables named after gain. The mouse-drag Q adjustment keeps the new Q in a variable named after gain. The frequency-grid drawing calls a power-of-ten exponent "Speed" and a label frequency "index". Other names are unclear, such as "geetryDV" and "obj". I want every such name to say what it holds, and the comments that mention them updated to match. Behaviour, drawing and clamping must stay exactly the same.

The chart view does several different jobs in this area. Left and Right arrow keys step the selected band's frequency down or up by 1 Hz. The step happens only while `Freq` is above 20 or below 22000 respectively. A mouse drag sets Q from the horizontal distance to the press point, at 0.1 per pixel, ignoring moves of 1 px or less and clamping to 0.4..128. The spectrum strips are drawn into a `DrawingVisual` and rendered to a `RenderTargetBitmap`. The frequency grid rebuilds each grid frequency as a digit `t` times a power of ten and labels 2, 5 and 10 multiples. The logic itself is fine. The trouble is that the names lie. `gainlow` and `gainhigh` hold frequencies. `_Gain` holds a Q value. `Speed` is an exponent. `index` is the label frequency in Hz, and `index_2` is a pixel offset for the label text. `geetryDV` and `geetryRect` are unclear, and `obj` in `ShowSpectrum` is a module name matched against `EQParam.Name`.

So the work is purely a rename, done one scope at a time. In the key handler the values become `lowerFreq` and `higherFreq`. In the drag code `a` becomes `deltaX` and `_Gain` becomes `newQ`. In the strip renderer I use `stripsVisual` and `stripRect`. `ShowSpectrum` takes `moduleName`. In the grid method `Speed` becomes `exponent`, `index` becomes `labelFreq`, and `index_2` becomes `labelOffset`. The grid method's comments use `Speed` in worked examples, such as n = 11 giving t = 2 and the exponent 2, and in the vertical-line skip rule. Those comments must be reworded too, or they will point at a name that no longer exists.

The code also hints at bigger clean-ups, and I am setting them aside on purpose. The t/Speed reconstruction could become a table of grid frequencies. The Q clamp could use a clamp helper. The literal bounds 20, 22000, 0.4 and 128 could become named constants. Each of these risks a subtle change in the drawn grid or in the clamp boundaries, such as `<= 0.4` versus `< 0.4`. A rename is something a reviewer can check line by line. Restructuring can follow separately if it is still wanted.

One non-name change fits here. The magnitude function ends with `return (double)temp1;`, where `temp1` is a float. The function probably returns double. The implicit float-to-double widening gives exactly the same value as the explicit cast, so I drop the cast as noise. I still need to confirm the declared return type is double, so this is not a narrowing in disguise.

For edge cases, the main risk in renames is collision or shadowing. `deltaX`, `newQ`, `labelFreq`, `labelOffset` and `exponent` must not already exist in the enclosing method or as fields used there. The `a` in the grid method, used in `viewY + a`, is a different local in a different method and stays as it is. `ShowSpectrum` is probably subscribed as a handler or delegate somewhere, so renaming its parameter is safe for callers that pass arguments by position. I should still check for any named-argument use.

A test should pin down the unchanged behaviour. An arrow key at 20 Hz or 22000 Hz leaves the frequency unchanged, and one step inside the range moves it by exactly 1. A drag from pressQ 1.0 by 25 px gives 3.5, and extreme drags clamp to 0.4 and 128. The grid labels read 20Hz, 50Hz, 100Hz and so on up to the K forms. The offset is 5 for 1K and 10K and 8 otherwise, and no vertical lines appear at n = 2, 20 or 30 or at 20 kHz. Comparing a rendered bitmap of the grid and strips before and after would also catch any accidental drift.